We need tests for the People, Police and weapon jobs. The shared Scene fixture gets in their way. Each test class keeps its own copy of the "game freezes three seconds after a mission ends" check. A freshly built person also starts with its arm colliders active, so an arm-hit test can't show that the arms switch on only when a punch lands. The check should be shared, and new people should start with their arms off.

Right now LevelScriptTests has a private static helper that plays 2.9 seconds, asserts Time.timeScale is still 1, plays 0.2 more and asserts it is 0. LevelsTests repeats the same four lines inline in two places. I'll move the helper into the static Scene class as a public method. Both level test classes already pull in Scene members with a static using, so they can call it by name, and the private copy and the inline repeats go away. The timing stays exactly as it is.

The People tests need a person whose lefrArm and rightArm BoxColliders start disabled. FistFighterSwingsWithItsArmsEveryWaitForNextHit asserts the left arm's collider is off at 0.9 seconds and both are on after 1.1 seconds, with waitForNextHit set to 1. I'll disable both colliders in the person factory, next to the other field setup and before SetActive. The alternative is making each test do it, but that is easy to forget. The fixture probably creates the arm objects with enabled colliders, so without this the "off" assertion would pass or fail by accident instead of showing the swing timing.